The query-building code in our phone-interface data access layer is hard to read and review. Simple string comparisons, null-or-empty checks, concatenation, formatting, StringBuilder appends and "first result table" lookups all go through single-purpose wrapper classes with unclear names. This makes it hard to tell what SQL is actually produced. I want these routines, and their sibling classes, to express those operations directly, with the generated SQL and returned tables exactly as they are today. Nobody should need to chase indirections to follow or audit a query.

Right now this class builds its SQL by routing almost every basic operation through tiny static helpers. InternalHolder122.IsEqual and StaticHolder079.IsEqual compare model.Bdat, model.Edat, model.Tp and model.Bcode against StringTable entries. SelfHolder037.ToBoolean produces the flag that is compared with IntConstants values for model.typ and model.fd3. InstanceHolder0523.JoinStrings joins the prebuilt string arrays, and StringFormatter.BuildSelectSql joins three fragments. StaticHolder089.Append and InstanceHolder0132.ToStringValue drive the StringBuilder. In the first method, DefaultHolder44.AddNonMlString combines the joined text with model.typ and TypeRows, and Marker009.ToDataTable over DataSetBuilder.SelectFirstTable picks a table out of the DataSet by index. Each one forces a jump to another file, and the names say little about what happens.

As I read these helpers, each is a thin pass-through to a framework call. IsEqual behaves like the static string.Equals. ToBoolean is a null-or-empty test, because the surrounding "? 1 : 0 == constant" logic only makes sense that way. JoinStrings and BuildSelectSql are concatenation, AddNonMlString is a format call with two arguments, and the table helper indexes the DataSet's Tables collection. So the plan is to call string.Equals, string.IsNullOrEmpty, string.Concat, string.Format, StringBuilder.Append, ToString and DataSet.Tables[...] directly. The StringTable and IntConstants lookups stay as they are, so every literal and index is unchanged. I could also rename or document the wrappers. That would still leave the indirection in every call site, and the sibling phone-interface classes use the same helpers, so inlining is the clearer fix.

I'm keeping the scope tight. Helpers that carry real query logic stay: SingletonHolder28.AppendCondition, SingletonHolder0133.GetShopId, ProtectedHolder107.GetFilterValue, InstanceHolder1363.GetDbHelper, SingletonHolder022.ExecuteDataSet and SingletonHolder0995.FillTable. The Replace("'", "''") calls on Bdat and fd3 stay exactly where they are, and so does every branch structure.

Edge cases need care because I am assuming equivalence rather than proving it. Static string.Equals tolerates a null model field the same way a null-aware wrapper would. If IsEqual was case-insensitive or trimmed its input, though, behaviour changes, so I need to confirm that before committing. string.Concat treats null array slots as empty, which matters for unset slots from StringArrayFactory.CreateArray. string.Format throws on stray braces in the concatenated template, so I need to check that AddNonMlString really formatted and did not do plain substitution. Tables[index] throws when the index is out of range. I should check whether SelectFirstTable or ToDataTable guarded against an empty DataSet and returned null instead.

The other phone-interface classes get the same treatment: string.Equals for the bill-type branches, string.Concat for title building, and direct Tables and Rows.Count access in place of GraniteHaven.GetRows. Some calls there, such as SingletonHolder0104.Concat, still go through helpers in the hunks I am touching, and I'll leave those for a later pass. After the sweep I need to search for any remaining references to the replaced helpers before deciding whether they can be deleted. Other projects may still depend on them.

A test should pin down the generated SQL text, not just that a query runs. I would capture the string passed to ExecuteDataSet and FillTable for each input case and compare it with the current output. The cases are: Bdat equal and not equal to its sentinel; Edat equal and not equal to its sentinel; typ and fd3 null, empty and non-empty; each Bcode branch; and Tp matching and not matching. The test should also confirm that the returned DataTable is the same indexed table as before.